The Screen host command lists labels, sprites, inputs and buttons for each active object, but it says nothing about textures. That means I can't tell from its output whether a player's head image has actually loaded. It should also report a texture's width whenever the texture has an image.

Screen walks the active windows under NGUIRootUI and NGUIRootGameArea/Camera and writes each object's path. After the path it appends whatever it recognises: a label's text in quotes, a sprite's name in brackets, an input's value in braces, and a button marker. A UITexture gets nothing, so a head that is still empty looks the same as one that loaded. Head wiring is changing elsewhere, now that UIUserInfo shares a WireHead helper and falls back to the local head, and I need a way to check from the host that the image actually arrived.

I'll add a UITexture check next to the sprite and input checks. It prints only when mainTexture is non-null, because an empty texture would print a misleading or failing value. I'm using width, not the texture name, because a downloaded head probably has no meaningful name, while a nonzero width shows that real pixels are there. The summary doc comment needs a new entry describing the <width> marker. A test should check that a loaded head prints its width and that an unset texture prints nothing.